The Evento menu entry for the Concorrência RP (mnuConcorrencRP_MA15) builds its "Modulo|" parameter for frmEvento from enuModulo.LicitacaoContrato. Every other process type passes its own module value. frmEvento should receive the same bidding-module value from all phase definitions, so the event list is consistent for each process type.

Right now, when clsFasesProcessoService.EstadoPossuiEvento is set, this phase definition writes the numeric value of enuModulo.LicitacaoContrato into "Modulo|...||||". The sibling phase modules each pick a different source: enuModulo.LicitaçõesContratos, enuTipoModulo.Lici, enuTipoModulo.Licitacao, enuModulo.Licitacao, enuEventoProcessoLicitatorio.Todos and clsEventoService.ProcessoLicitatorio. Nothing guarantees these are the same number or the value frmEvento expects. The comment above the call already says the module enum goes in as its numeric value, so the number itself is what frmEvento receives.

I'll point all these Evento entries at a single enum dedicated to frmEvento's module parameter, enuModuloEvento.Licitacao = 1, and not pick one of the existing general enums. The general enums mean other things, and they are probably why the values drifted apart. This file's change is one token, and the other phase modules change the same way. A test should check that every Evento entry's parameter reads "Modulo|1||||".